There is no test showing that grid profile settings come out of the device's `ems` section. For an EH1P5K device on firmware 4.1, a test should prove that `GetGridProfileSettings` returns the profile id and correlation id for both desired and reported settings. Without it, a regression in where the profile is read from would go unnoticed.

The reader returned by `SettingsReaderProvider.Get(device)` exposes `GetGridProfileSettings(UniveralSettingSource)`, and the nearby tests already cover other settings through the `Device(...)` helper. Nothing yet checks that the grid profile is read from `v2.ems`, using the `GridProfileId` and `GridProfileCorrelationId` keys. The two sources also have different JSON shapes. The reported document carries an extra `"protocol":"V2"` field in front of `v2`, so the reader for each source has to find the same `ems` block under the same `v2` root.

I'll write one theory with a row for `Desired` and a row for `Reported`. Both use the same `ems` payload, and the reported one gets the protocol marker. It asserts two things: the GUID parses into `GridProfileId`, and the correlation string comes back as `CorrelationId`. I'm not adding separate facts per source because the theory keeps the payload in one place. This change touches only tests. If either row fails, the reader needs a look rather than the test.